Mission list rows misbehave in two ways. A destroyed row can still be hit by the "MissionStatusChanged" notification. Pressing reward on an empty row, where no new mission was available, tries to claim a mission that does not exist. Both should be handled without errors.

UIMissionItem subscribes Refresh to "MissionStatusChanged" through Messenger.AddListener. Nothing unsubscribes it. When a row is destroyed, the messenger probably still holds a delegate to Refresh on a dead MonoBehaviour, so the next broadcast runs Refresh against destroyed components. I'll add an OnDestroy that calls Messenger.RemoveListener with the same event name and handler. OnDisable would also unsubscribe, but it would stop hidden-but-alive rows from refreshing. OnDestroy mirrors the lifetime the subscription already assumes.

OnReward passes mission.key straight to MissionsManager.Singleton.Reward. A row can be left without a mission when no new one was available, so mission is null and the access throws. An early return on a null mission is the smallest guard, and it leaves the slide-out behaviour for valid rewards unchanged. It is worth a look whether SetMission can pass null, and whether the button should also be hidden. Tests should check that a destroyed item no longer receives the event and that OnReward on an empty row does nothing.